The test executor runs every xUnit test on one dedicated STA thread. It does this with its own hand-rolled synchronization context that pumps a blocking queue of posted callbacks. That thread never runs a real WinForms message loop, so window messages are never pumped. As a result, the tests do not see the UI thread the way PowerPoint gives it to an add-in. I want the tests' single thread to behave like PowerPoint's UI thread, with the runner's work posted to a genuine message loop. That way, pane windows and their events in tests act as they will in the host.

Today `RunTestCases` starts a background STA thread. On it, the code installs a private `OneThreadContext`, calls the base runner, and then blocks in `context.Run()`. That context queues posted callbacks in a `BlockingCollection` and drains them with `GetConsumingEnumerable`. `Send` runs inline when already on the owning thread; otherwise it queues the callback and waits on a `ManualResetEventSlim`. This keeps everything on one thread, which Mono's WinForms needs, because a window's events go to the thread that created it. However, the thread spends its idle time blocked on the collection rather than pumping messages. Anything that depends on the Windows message queue (deferred `BeginInvoke`, paint, show/hide notifications) is therefore serviced only by accident, if at all. It is also not the environment the add-in really lives in.

WinForms already ships a context that does exactly what the custom class tries to do, and does it on top of the message loop: `WindowsFormsSynchronizationContext`. If I install that on the thread and finish with `Application.Run()`, the runner's continuations arrive as posted messages. They are interleaved with ordinary window messages, just as in PowerPoint. The whole private class can then go. I prefer this to keeping the custom queue and adding a `DoEvents` pump inside it. A hybrid loop would still differ from the host in ordering and reentrancy, and it is more code to maintain.

Edge cases: `Application.Run()` with no form never returns on its own. The thread is background, so it will not keep the process alive, but I should check how `RunTestCases` waits for completion after `ui.Start()`. That code is outside what I'm touching, so it needs a look to confirm the base runner's completion is still observed. The first batch of work is started synchronously by `RunOnThisThread` before the loop begins. Any continuations posted before `Application.Run()` starts are queued as messages, so they should be picked up once the loop runs. I'll update the class summary to describe the posting to the message loop.

A test should pin down two things. First, a continuation after an `await` in a test resumes on the same managed thread that created a pane window. Second, showing and hiding a window created by an earlier test completes instead of hanging.